In the numeric text box, pressing Up or Down when the box is empty does not count from zero. The test expects a single Up on an empty Int64 box to give 1. Pressing Down with negatives disallowed should stop at exactly zero instead of only refusing when the value is already zero. The decimal-range checks also go through culture-dependent string formatting and should not.

In ProcessCmdKey, Up and Down build an increment from this.Increment and apply it according to ValueType. When Value is null, nothing treats the empty box as zero, so arrow keys on an empty box do not count up from zero. The fix is to set Value to 0 first. With negatives off, Down currently zeroes the increment only when ValueDouble is already 0. A value like 0.5 with an increment of 1 therefore goes below zero. I'll clamp instead: if ValueDouble plus the increment is below zero, the increment becomes -ValueDouble, so the value lands on zero.

The range checks convert through strings. One calls Convert.ToDecimal on dErrorCheck.ToString(), and another calls decimal.Parse on m_oValue.ToString(). A round trip through text depends on the current culture's separators and can fail or misread. Converting the value directly with Convert.ToDecimal tests the same decimal range without that. The test adds a Press helper that calls ProcessCmdKey, sets InterceptArrowKeys, and asserts that Up on a null Int64 box gives ValueInt64 of 1.